Copying brace data from another object appends to the existing brace lists instead of replacing them. If the target object already holds brace entries, or the copy runs more than once on the same object, the lists end up with duplicate or stale items. Later checks and output then work on the wrong data. After the copy, every brace list (long-term, short-term, wind and ultimate, for both the X and Y directions) should hold exactly what the source object holds and nothing else.

In this copy method, the scalar-like members such as BPUYR are filled through their own Copy call, which probably overwrites their state. The brace lists are different. BrLLX, BrLLY, BrEXL, BrEXR, BrEYL, BrEYR, BrWXL, BrWXR, BrWYL, BrWYR, BrLSX, BrLSY, BrUXL, BrUXR, BrUYL and BrUYR are each filled only with AddRange from the matching list on Bsd. AddRange appends. Whatever the target list held before the call stays in front of the copied items. If the same instance is reused as a copy target, which is a natural pattern for a Copy method, entries pile up, and the lists no longer match the source.

The smallest fix is to clear each list just before its AddRange, keeping the existing structure and comments. I could instead assign new List instances built from the source lists. But other code may hold references to these list objects, so reassigning could quietly break them. Clearing keeps the same list objects and only replaces their contents. The copy is still shallow at the element level, the same as today. If the elements are reference types, both objects will share them, and whether that matters needs a separate look. Self-copy, where Bsd is this, would empty the lists, because Clear runs before AddRange on the same list. I should check whether any caller does that.

A test should copy from a source into a target whose brace lists already hold some entries. It should then check that each of the sixteen lists has the same count and items as the source. It should also call the copy twice on the same target and confirm the counts do not grow.